In the dashboard history, the Download button and menu item are enabled whenever a revision's upload is merely queued, even if the revision cannot be downloaded from anywhere yet. Download should only be offered for revisions that are actually available somewhere. Giving up a queued upload should be handled by Skip Upload, which currently stays hidden in that case.

Right now the enable state of buttonDownload and menuItemDownload is `hasUploadsToCancel || (revision != null && Load_CanDownloadFrom(revision).Length > 0)`. A queued upload therefore lights up Download even though nothing can be fetched. The setup comment says the Download button doubles as a way to give queued uploads up. Meanwhile menuItemSkip.Visible depends only on hasUploadsToSkip, so a revision that has only queued uploads has no visible Skip Upload at all. Download ends up carrying two meanings.

I'll split the roles. Download depends solely on the revision being non-null and Load_CanDownloadFrom returning at least one location. Skip Upload becomes visible when there is anything to skip or cancel, so RaiseSkipUpload covers queued uploads too. I'll update both comments to match. RaiseSkipUpload probably already handles cancelling queued uploads, since the Download path used it for that, but that still needs a check. A test should view the history for an uploaded revision and expect Download enabled. It should then view the same revision with its upload location set to Queued and expect Download disabled.